The accounting domain's enums have been renamed to shorter, consistent names. The permission to see the books is now View, not Read. The permission to confirm entries is now Post, not Confirm. The customer receipt and supplier payment operations are now Receipt and Payment, not ReceiveFromCustomer and PayToSupplier. The accounting screen still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before: the same gating on month changes, busy state, history refresh and the confirm button, and the same Cliente or Fornecedor prompt for each operation.

The accounting view checks permissions through `_access.Allows(...)` in five places. When the month changes, it returns early unless the user has read permission. In the busy-state update, that same permission decides `allowed`, which enables `_tabs`. `RefreshHistoryAsync` bails out without it. The row-selection handler enables `_confirm` only for unconfirmed entries when the user holds the confirm permission. `_discard` is enabled for unconfirmed entries with the Prepare permission. The view also names two operations directly. The operation list pairs each `AccountingOperation` with a Portuguese label. The posting form asks for "Cliente" when the operation is a sale or a customer receipt, and for "Fornecedor" otherwise, unless the entry is manual or a transfer.

The need is simple. The enum members the view refers to have been renamed. `AccountingPermission.Read` is now `View`, `Confirm` is now `Post`, `AccountingOperation.ReceiveFromCustomer` is now `Receipt`, and `PayToSupplier` is now `Payment`. The meanings stay the same, so every use maps one to one. The view has to follow, or it will not compile. The treasury view is being updated the same way for its own renamed operation kinds.

I will substitute the new member names in place and leave the surrounding logic alone. I could keep the old names as obsolete aliases on the enums, or add an adapter. Either would leave two vocabularies in the codebase, and aliases on an enum only add duplicate values. The UI keeps its Portuguese labels, such as "Receber de um cliente" and "Pagar a um fornecedor". Users never see the enum names, so nothing they see changes.

The Cliente/Fornecedor choice needs the most care. It is an `is ... or ...` pattern, and it must keep matching sale and receipt. If I mapped `ReceiveFromCustomer` to the wrong new member, a customer receipt would quietly prompt for "Fornecedor". I will also check `_confirm` and `_discard`. Confirming needs Post, while discarding still needs Prepare, as the comment beside them says. The comments that talk about "read permission" still describe what View grants, so they can stay as they are.

Beyond this file, I still need to look at anything that persists or serialises these enums, probably by name. That includes stored role grants, saved operation choices, and any command or audit records. If they are stored as strings, existing data would stop parsing after the rename. If they are stored as integers, I have to confirm that the member order did not change. The command handlers and the service that posts entries also switch on these operations and need the same renames.

Tests should fix the behaviour in place, not the names. A user without View gets no month-change refresh and no history refresh, and the tabs stay disabled. A user with Prepare but not Post can discard an unconfirmed entry but cannot confirm it. Receipt prompts for "Cliente" and Payment prompts for "Fornecedor". The operation list still shows the six entries in the same order with the same labels.